The framework controller's save-to-instrument path no longer builds against the current device access layer and domain libraries. Many of the enum members it uses for InfoSpace parameters, identification fields, fitting-software data items, REM data types, measurement methods and communication status results have been renamed there. The `InfoSpaceService.InfoSpace` calls also may not resolve cleanly. The code should compile again and still write the same fitting rule, Satisfy, power-band, audiogram, REM and identification data to the instrument as before. It should also stay consistent with the restore path that reads these values back.

Today this file writes the fitting state into the instrument by serial number. It loops over the active product's HI features, sets the private label code and PIN data, writes the HI experience level, pushes every fitting rule property, the Satisfy settings, power bands, REUG data and audiogram settings into InfoSpace, and finally stamps a save timestamp. The members it names no longer exist under those names in the libraries it depends on. `InfoSpaceParameterTypes.ClientType`, `Depth`, `Fitting`, `Gender`, `MicDirection`, `Orientation`, `Channels`, `AgeInMonth`, `LanguageOption`, `FittingMode`, `SatisfyDuration`, `BTESize`, `TargetPercentageValue` and `MeasurementMethod` are all affected. So are `IdentificationInfo.PrivateLabelCode` and `TimeStampSave`, `RemDataType.Reul`, `MeasurementMethod.NoOption`, `FeatureTypes.FittingSoftWare` and `CommunicationStatusMessage.GeneralCommunicationsError`.

The fix is to point each call at the current member, not to add a compatibility layer of old names. Those old names would just be a second vocabulary to keep in sync. For the InfoSpace parameters I am matching the names to the fitting rule enum types they carry: `AdultChild`, `FittingDepth`, `AidQuantities`, `NAL_NL2_Gender`, `MicPositions`, `Orientations` and `NL2Language`. I also use `Channel`, `AgeInMoths`, `ClientFittingMode`, `SatisfyDurationPeriod`, `PowerBands`, `TargetPercentage` and `AudiogramMeasurementMethod`. The spelling of `AgeInMoths` is unclear, but it is the member I have to reference. The restore path in the other controller reads the same parameters with the same new names. Keeping writer and reader symmetric is the real requirement, because a mismatch would silently write one slot and read another.

A few renames deserve a second look rather than a mechanical swap. The REM call stores `REUGLeft`/`REUGRight` data but tagged it as `Reul`, so `RemDataType.REUG` is probably the intended type. I should confirm the enum's semantics. `FeatureTypes.CoreJALLERIX` has an unclear name, and I need to verify it is the type that covers what the loop treats as fitting-software features. That includes the tube and dome sizes stored as RatatoskID. The HI experience item becomes "FittingSoftwareData.HIExperienceLevel", a string key. Nothing at compile time will catch a wrong key, so it needs checking against the device definition.

`InfoSpaceService` is used as a qualifier for `InfoSpace`. With `CyveZo.Fuse.DeviceAccessLayer` imported, the name is probably ambiguous or resolves to the wrong thing. I am adding a namespace alias so `InfoSpaceService.InfoSpace` binds to the device access layer's namespace, as the sibling controller does. This is cleaner than fully qualifying dozens of calls.

For edge cases, `MeasurementMethod.Undefined` is only the initial value. The parameter is written only when a preference value exists, and `Enum.Parse` still throws if the preference ID does not match a member name or number. Renaming the enum could change which IDs parse, so the preference IDs need checking. The reconnect failure still reports on `_TestSide`, only with `DeviceCommunicationFail` as the result. I should check whether any consumer compared against the old status. `DateModified` receives the same value as before: the side-specific timestamp while restoring, otherwise the session save timestamp.

Other controllers need the same treatment. The restore and backup paths are already being renamed, and the remaining files that reference these enums still need a look. A test should save a product with non-default values for every fitting rule property, Satisfy duration and per-day, power bands, target percentage and measurement method. It should then read them back through the restore path and assert that each value round-trips. It should also check that the REUG data is retrievable under the REUG type, and that the private label code and save timestamp land in the expected identification fields.